When the player skips the scoring animation on the results screen while a medal is still flying into place, that medal keeps tweening. Its completion callback then advances the medal index and spawns again, on top of the skip logic that already places the remaining medals. Skipping should immediately drop the in-flight medal so no extra or duplicated medal appears.

Right now, skipping stops all coroutines and sets skipVisuals. After that, the update loop places one medal per frame. But the medal spawned in SpawnMedals is driven by a LeanTween value tween on the medal object, not by a coroutine, so StopAllCoroutines doesn't touch it. When that tween completes, its callback increments currentMedalIndex and calls SpawnMedals again. That probably races with the skip path, which can lead to a doubled medal or a skipped index. The in-flight medal object also stays on screen beside the one the skip places.

My fix is to keep a reference to the medal currently in flight. I set it when the medal is instantiated and clear it in the completion callback. On skip, if the reference is set, I cancel its tweens with LeanTween.cancel, destroy it, and null the field. Cancelling keeps the callback from firing, and destroying removes the half-animated medal so the skip path can place that index cleanly. I'd rather track the one object than cancel every tween globally, which could hit unrelated UI. I still need to check that the skip path starts from the unincremented currentMedalIndex so the cancelled medal is actually placed. A test should skip mid-flight and assert the final medal count and that no duplicate ends up at any spawn location.